The response callbacks reach the client's registered handlers through `AppState.ev()`. That name is cryptic and says nothing about what it returns. Readers of the callback classes should be able to see at a glance that they are dispatching to the user's callback handlers. Nothing about the dispatch itself should change.

`PlaceOrderResponseCallback` checks `IsEndofResponse()`. If it is true, it calls `OnPlaceOrderResponse` with a null object and `true`. If it is a plain response, it deserializes an `OmsProtos.OrderAck` from `PayLoad` and forwards it with `false`, along with `EchoBack` and `PayLoad`. Every dispatch goes through `AppState.ev()`. The same shape repeats in `AddUserCallback`, `LoginResponseCallback`, `GetOrderMarginCallback` and the other callbacks. That makes a rename on `AppState` the right fix. Wrapping `ev()` inside each class would leave the unclear name in place and spread indirection around. I'll use `GetCallbacks()` and change every call site in the same pass.

The behaviour has to stay exactly as it is: the null-plus-true end marker, the null check on `retValue`, and the argument order. Every other `ev()` caller probably needs updating too, including ones outside these callback classes, so I need to check that the old name has no remaining references. A test should confirm that a registered handler still gets the end-of-response call and the deserialized `OrderAck` with the same flags and payload.